HomeController does not compile. Several of its partial files each declare the static retAjaxTimeout field, one call site reaches it through `this`, and stale usings clutter the files. It should build again, with logged-out callers still getting the re-login script.

HomeController is a partial class spread over many files. Several of them declare `public static string retAjaxTimeout`: this file declares it with only a doc comment, another declares it bare, and the 關鍵字 file declares it with the alert-and-redirect script built from C.RootPath. Duplicate members in one partial class are a compile error. Separately, the 議題 update action uses `this.retAjaxTimeout`, which is invalid on a static field. My plan is to drop the copy here and in the other files, and probably keep exactly one declaration, wherever it ends up, that still carries the script initializer. Then I change the call site to the plain name.

The risk is losing the initialized copy. Logged-out callers would then get null content instead of the redirect script. While I'm in these files, I'll remove unused usings such as Bamboo.BSTL.BstlHelper and Bamboo.BSTL.Common. I'll also switch the 關鍵字 query to TableName and TableColumnName, which probably follows a change to the generated DB classes. That needs a look in the remaining actions. A test should confirm the build succeeds and that an unauthenticated request still returns the re-login script.